Two settings problems need fixing. If the player opens the Settings panel just before dying, it stays on screen over the death screen, so the run summary is covered. Also, in a scene with no music playing, such as Game, the music toggle does not keep its setting. Settings should close on death, and the toggle should save its choice in every scene.

The death-screen test waits through the run and then checks that Time.timeScale is 0, that "DeathUI/Panel" sits at Y 0, and that the score, distance and max combo texts are right. It never opens Settings, so nothing covers the case where "Settings UI/Panel" is open at the moment the player dies. I will split the wait so the test clicks Settings through the EventSystem shortly before death. After death, the panel must be back at its hidden Y of 720 while the death panel is at 0. The total wait stays the same, so the existing score and distance assertions still hold.

The music toggle test that already exists relies on a MusicManager's AudioSource. In the Game scene nothing plays music, so the toggle probably reaches for a manager that isn't there and never writes musicEnabled. I still need to check how the toggle finds the manager. The toggle should write the PlayerPrefs value first and touch the audio only if a manager exists. A new test loads Game, clicks MusicToggle and expects musicEnabled to be 0.